When the external MoMo Pay endpoint answers HTTP 200 OK but its body says the payment status is "FAILED", the callback request is not treated as returned. It should be marked returned and saved, the same way an error response is, so failed payments do not go unrecorded.

Right now the callback handler stores `ResponseStr` and clears `IsProcessing`, but sets `CallBackStatus` to `CallbackReturned` and saves through `MomoPayCallBackRequestDBHelper.SaveMomoPayCallBackRequest` only when `momoPayExternalRes.ResponseCode` is InternalServerError, BadRequest or NotFound. A 200 OK that carries a failure in its body, exposed through `res.status == "FAILED"`, falls outside that condition. It goes down whatever other path handles success, so a failed payment probably looks like it went through, or never reaches the returned state.

The smallest fix is to widen the existing condition with one more case: OK plus `res` being non-null plus `res.status == "FAILED"`. Checking `res` for null matters, because an OK with an unparseable or empty body must not throw. I'm comparing against the exact string "FAILED", so I should check whether `status` can come back in other casings. Tests should cover three things: OK with FAILED goes to `CallbackReturned`; OK with any other status keeps the current behavior; OK with a null `res` keeps the current behavior.